Record classes set their default current and status flags with bare literals (1 and 2) in their constructors and Init methods, repeated across many modules. Nobody can tell what these numbers mean, and they can silently drift from the shared definitions. Defaults should come from the named global values.

This class's constructor and its Init method both fill in the usual audit defaults: creation time, owner, and read and write privileges taken from MDGlobal.MDGVar. They then set XCurrent = 1 and XStatus = 2 as raw numbers. The same pair of literals appears in the same two places in many other record classes across the Acupuncture, Drug, Reason, ExpertP and XFrontPage namespaces. The meaning lives only in people's heads. If the global definitions ever change, every one of these spots goes stale.

I'll assign XCurrent from (int)MDGlobal.MDGVar.XCurrent.Current and XStatus from (int)MDGlobal.RecordStatusEnum.Actived. Both fields stay int, so the explicit casts keep the field types and any persistence code unchanged. Those enum members probably equal 1 and 2, but that still needs a look. If they don't, stored defaults shift. I'll apply the same edit everywhere this pattern occurs. A test should construct each class and call Init, then assert the fields equal those enum values.